Attribute declarations in the JSON serialization code, and the GenericObjectAttribute in the shared namespace, spell out System.AttributeTargets and System.Attribute in full. Everywhere else the short names are used. Make these match that style for readability, with no change in behavior.

Right now DontSerializeToJsonAttribute and EncodeInstanceTypeToJsonAttribute write System.AttributeTargets.Field, System.AttributeTargets.Class and System.Attribute in full. That is odd, because the AttributeUsage attribute on each of them, and the [Serializable] attribute further down, are already written without the prefix. Those short names only resolve through a using System directive at the top of the file, so the prefix adds nothing. GenericObjectAttribute has the same mix: its base class is plain Attribute but its AttributeUsage argument is qualified. I'll drop the redundant System. prefix in both places.

The resolved types are the same, so usage targets, Inherited = true, AllowMultiple = false, sealedness and the Conditional("UNITY_EDITOR") marker all stay exactly as they are. The only thing to watch for is a project type called Attribute or AttributeTargets in the Valtanix namespaces, which would now shadow the System ones. That probably doesn't exist, but I should search to be sure. No test is needed beyond a clean compile and the existing serializer tests still passing.